The ProdPriceTrendAnalysisActiveReportView code-behind has an empty constructor, so the view's XAML content is never loaded. The view opens blank instead of showing the report. The file also carries a long list of using directives for namespaces it does not need. It should build its visual content when it is created and keep only the imports it uses, so the report view renders and the file stays easy to maintain.

Right now the ProdPriceTrendAnalysisActiveReportView constructor has an empty body. For a WPF view with XAML markup, that means the markup-defined content is never instantiated, so the report host and any named elements stay unbuilt. The fix is to call InitializeComponent() in the constructor, which is the standard pattern. I could move construction elsewhere, for example into a loaded handler, but nothing in the class suggests a reason to defer it. Any later logic that touches named elements must run after this call.

Alongside that, I want to trim the using list. Many of the imports look unused by this small class: the SqlDaoSupport, request, report infrastructure, logging, window manager and shell interface namespaces, and com.rp.trans. I plan to drop those and keep the GrapeCity, Core.Container, View.Interface and WPF infrastructure ones. The build should confirm nothing still needs the removed namespaces, and I'll check that the XAML's x:Class matches this class. A test should pin down that constructing the view yields non-null content with the report viewer present.